This type-mapping file still raises its errors through the older helpers: an unclear `PEM` and the `MiviTra.Common.CEM` alias. The rest of the provider is moving to `Core.Common.CommonHelper` and the `PsqlException` reason codes. Move these two throw sites over so that error reporting is consistent across the driver and the old dependency can be removed.

Today the type-index lookup checks `PsqlDbTypeIndex`. It is rejected when it is below 1 or not below `m_PsqlDbTypeMetaType.Length`, and the failure is `PEM.ERR_LNA_INVALID_DATA_TYPE()`. The later mapping routine falls through to `PscCEM.Argument()`, where `PscCEM` aliases `MiviTra.Common.CEM`. The connection code already throws through `CommonHelper`, so these helpers are probably left over from before the move.

The lightest fix is to repoint the `PscCEM` alias at `Core.Common.CommonHelper` and call its `NewArgumentException()`. That leaves the other `PscCEM` uses in the file untouched, though they still need checking against the new helper. For the data-type check I want to use `PsqlException.CreateReasonException` with `PsqlExceptionReason.ERR_LNA_INVALID_DATA_TYPE`, so that reason stays visible to callers. The bounds must not change. A test should assert that index 0 and index `Length` both throw a `PsqlException` carrying that reason, and that an unmapped type still throws an argument exception.